The storage playback wrapper can only be built on a full server object. It also decides whether the user is subscribed to video or audio by walking that server's camera count and audio device list. A storage opened for playback knows its cameras only from its records, so these checks can disagree with what the reader actually plays. Cameras outside the server's count are ignored, and analytics-only subscriptions count as "not subscribed". The wrapper should accept the narrower player-side server abstraction and answer subscription questions from what is selected for playback.

Today ХранилищеВПлеере holds an IСервер and uses it in two different ways. For the tree it takes Отображение, the context-menu commands and ОбъектВРеале straight from the server. For the subscription checks it loops i from 0 up to сервер.ОбщееЧислоВидеоВходов, calling player.CameraSelected(i). For audio it casts сервер.Аудиоустройства to IАудиоустройство and asks player.SoundSelected for each AudioChannel. Both answers depend on the server's idea of what hardware exists, not on what the storage reader is filtering.

That is the root of the problem. A storage does not own cameras or audio devices; it has records. If the reader's filter selects a camera index at or above the server's input count, the loop never reaches it. If only analytics are selected, analytics are never checked at all. Audio selected on a channel that has no matching device object is missed in the same way. The data the question really concerns already sits in player.filter: cammask, analitycsMask, audiomask and ext_audio_mask. So I read those masks directly. Video counts as unsubscribed when both cammask and analitycsMask are zero. Audio counts as unsubscribed when ext_audio_mask is zero and audiomask is zero once bits 4 and 8 are masked out. Those two bits are hardware and log bits, not sound channels, so leaving them in would make a hardware-only filter look like an audio subscription. I document that in a summary comment because the constants are otherwise opaque.

With the checks no longer needing the camera count or device list, the field can be typed as IСерверПлеера, and the constructor takes that type too. The public Сервер property still has to return an IСервер. I return the object itself when it is one, and otherwise fall back to its Сервер property. The tree members need IОбъектВДереве, which the narrower interface does not promise. I route them through a single cast helper rather than widening the interface, and the cast throws if an implementation is not a tree object. Every IСерверПлеера handed to this class still needs checking to make sure it is one. Callers constructing ХранилищеВПлеере with an IСервер keep compiling only if IСервер is assignable to IСерверПлеера, and that also needs a look.

The other option the code suggests is to keep the loops and feed them a storage-derived count. That still couples the answer to an enumeration that can drift from the filter, and it still ignores analytics. Reading the filter is both simpler and exact.

Tests should pin the following. A filter with only a high camera bit counts as subscribed to video. A filter with only analytics counts as subscribed to video. A filter whose audiomask holds only bits 4 and 8 counts as not subscribed to audio. A nonzero ext_audio_mask counts as subscribed to audio. Сервер returns the right object for both kinds of argument.